The shape export code reaches into shapes and text elements through vague member names: a shape's auto-shape kind is read through a generic "Type" property, and a text element's run list through an opaque numbered method. These are being given clear, descriptive names on the shape and text element classes. The exporter has to follow that rename, keep building against the clearer API, and keep producing exactly the same output.

Today the exporter reads `shape.Type` in the shape offset logic for shapes that do not go through GetGroupOffset. It compares the result against Line, StraightConnector, RightArrow, SnipSameSideCornerRectangle and others, and when `method_34()` holds it checks for Rectangle to set `adjust`. In the text path it builds a phonetic `TextRun` and then the main `TextRun`, adding each to `element.method_30()`. Those members are being renamed in their owning classes. `Type` becomes `AutoShapeType`, which says it returns an `Aspose.Cells.Drawing.AutoShapeType`. `method_30` becomes `GetTextRuns()`, which says what the list holds. The call sites here have to switch to the new names. Other callers across the project probably need the same update, and that still needs a look. I'd rather rename outright than keep the old members as forwarding wrappers, because wrappers would leave the unclear names around.

There is also a name clash. The file imports `App.Shapes`, `FontData`, `Shapes` and `Snapshots`. With the reshuffle, `TextRun` probably resolves to more than one type. A `using TextRun = App.Shapes.TextRun;` alias pins the intended one without rewriting every construction. Fully qualifying each `new TextRun(...)` would also work, but it is noisier. None of this should change behaviour. A regression test should check that exporting a line, a connector and a rectangle still applies the same offsets and adjustment. It should also check that text with phonetic content still produces the phonetic run before the main run, with the leading space added to non-empty text.